On Android, if the call that saves the push-notification token to the server fails (no network, server error, bad response), the exception escapes the token-registration code. A failed token upload should not break the app; registration should fail quietly instead.

The code gets the login details from GallaVikPreferences and builds a header with GenricHeaderSetting.SetHeader. It then awaits ApiHandler.RestApi.Instance.GetAsyncData_GetApi<bool> with the SaveMobileAppToken URL, passing the user id, "ANDROID", the new token and oldToken. Nothing guards that await. Any exception from the HTTP layer or from deserialising the response travels out of this async method. This runs during token refresh, a background path, so an unhandled exception there can probably bring the app down.

I will wrap only the API call in a try/catch on System.Exception and ignore it. isSuccess then keeps whatever value it had before, since it is also passed in as the default. I am not adding retries or logging here, and whether callers read isSuccess still needs a look. Exceptions from loading the preferences or building the header are left outside the catch. A test should make the API throw and check that the method finishes normally and leaves isSuccess unchanged.